Assemblies produced by the script compiler should carry the script's own version and copyright. The version, file version and copyright attributes need to come from the version information the script declares. A script that declares no copyright should get no copyright attribute, rather than an empty one.

Today this emitter class exposes SetAssemblyInformationalVersion, which takes a caller-supplied string. The compiler calls SetAssemblyVersion, SetAssemblyCopyright and SetAssemblyFileVersion with just the AssemblyBuilder, so there is no way to pass script-specific values. I want each of these to take its value as a string, matching the informational-version helper. The compiler will then pass Options.FormatVersionString() for both versions and the 著作権 entry from Options.VersionInfo for copyright.

Copyright is optional: GetValueOrDefault can yield null. For that reason SetAssemblyCopyright returns early on null or empty, which leaves the attribute out. I leave the version helpers unguarded because the caller always supplies a formatted string, though I still need to check what FormatVersionString returns when no version is declared. Setting AssemblyVersionAttribute through SetCustomAttribute probably does not change the assembly's identity version, so that is worth confirming. A test should emit assemblies with and without a copyright and check that the copyright attribute is absent or present. It should also check that the version and file-version attributes carry the formatted string.